For an epicycloidal gear train, the minimum centre distance shown for the planet/ring mesh is wrong. It treats the distance as a linear sum of the reference distance and the profile shifts, not the true zero-backlash distance. As a result a carrier distance like 17.3 is accepted even though the ring mesh has no backlash left there. That limit should be computed correctly and shown, and such a distance should be refused.

Today the kernel sets entraxe_min_couronne to half of (mt·z3 + 2·x3·mn − mt·z2 − 2·x2·mn). That is the reference distance plus the shift difference, which is only a first-order approximation. The sun/planet limit already uses the proper involute relation. I am giving the ring mesh the same treatment: inv(alpha_wt) = inv(alpha_t) + 2 tan(alpha_n)(x3 − x2)/(z3 − z2), then a0_23·cos(at)/cos(alpha_wt). When z3 equals z2 the ratio has no finite value, so I set the limit to 0 in that case rather than call F_involute.

The form also has a problem. When it refreshes, it reads aff_a_couronne back into entraxe_min_couronne. That box still holds the previous result at that point, so reading it would overwrite the kernel's fresh value with a stale one. I am dropping that read and leaving a comment so it doesn't return.

The test should use m 1, z 14/20/54, x 0.3/0/0.3 and aw 17.3. It should check that aff_a_couronne shows 17.283, jeu_battement_epic is about −0.014, and aff_aw turns LightCoral.